In the forms code that walks the tree tabs, the loop over `treeTabs` names its iteration variable exactly like its type, `NameIRuleParameterProviderExtended`. The condition that skips certain tabs by `TAG` becomes hard to read and easy to misread as a static access on the type. Please give the variable a clear name. Behaviour must not change.

Right now the foreach over `treeTabs` declares its loop variable with the same identifier as its type, `NameIRuleParameterProviderExtended`. C# accepts this, but every use is ambiguous to a reader. That includes the null-conditional check on `RuleParamProvider`, the long chain of `TAG` comparisons against "DetailsOnHorElements", "VerHoleElements", "DetailsOnStud", "AdditionalDetails" and "HorAdditionalElements", and the inner foreach over `RuleParamProvider`. Each one looks like it could be a member on the type itself. Someone editing the excluded-tag list could easily get confused by this.

I'm renaming the variable to `treeTab`, which matches the collection name, and updating every reference inside the loop body. I'm not changing the exclusion logic, for example by pulling the tags into a set. That would go beyond a pure rename, and I want the comparisons to read exactly as they do now. I should check that no other variable named `treeTab` already exists in an enclosing scope, because that would clash. After this loop I also need to look for any remaining references to the old name. No new test is needed, since this is purely a rename. Existing behaviour around the renaming of providers tagged "CustomDisplayName" should stay the same.